The printed form shows no scar or blemish (FLAW) for people who have one recorded. The SD1 save stores the scar's name, but the report looks it up as a numeric scar code. The report should show the recorded scar name, and stay empty only when none is recorded.

Right now the report takes item.sd1.FLAW, runs it through Convert.ToInt64, and matches the result against SCARCD in the SCARs table. The SD1 save stores the scar's name, not its code. So a null FLAW turns into 0 and usually finds nothing. A name string is probably not numeric, which makes Convert.ToInt64 throw FormatException instead of returning a value. Either way the real scar never reaches the form. The fix is to keep flaw as a string and match on SCARNAME. FirstOrDefault then gives back the stored name when it exists and null when it doesn't. I could instead map names back to codes, but the lookup only ever needs to produce the name, so matching on the name is the direct fix.

The sibling form that fills sd37 has the same conversion and needs the same change. A test should cover three cases: a stored scar name prints, a null FLAW leaves the field null without throwing, and a name missing from SCARs also gives null. The per-row second MyConnection stays as it is.